The TWorkbookGlobals parameter is named "indexOrder" in TestAndInNotIn and in several constructors and methods across the XlsAdapter code. That name says nothing about what the object is, so call sites are hard to read. It should have a name that says it holds the workbook globals, used the same way everywhere, with no change in behavior.

TestAndInNotIn takes a TWorkbookGlobals called indexOrder. It passes it straight into a new MvxApplicable, with a null palette, null ULongConstant, the Excel2003 BIFF version and TExcelFileErrorActions.All, and then calls ResolveUrl. Elsewhere the same parameter name shows up on Filenative's constructor and PrintString, ResultSegment's constructor, MD5Util's constructor, and ClassD.CheckExists and TestSerializer. In those places the object is used for Records, HandleStale, TextSpan and similar members, so it clearly holds the workbook's global state, not an ordering of indexes.

I'm renaming it to globals in each of these spots rather than renaming the type or adding a wrapper. A local rename changes no signatures that callers depend on. Callers pass this argument by position, so none of them needs editing, though I should still check for any named-argument uses of indexOrder. No behavior changes, so the existing tests only need to keep passing. Anything new would just confirm that TestAndInNotIn still forwards the same globals object.